The form's partial class for the first tab does not compile, because its handlers use analysis and chart state (peak force and its time, impulse, specific impulse, burn time, motor level, chart axis limits, per-channel min/max) that is never declared. The form needs to build and run again.

The tab code refers to names like fmax_value, fmax_time, f_end_time, ito, isp, mgr, tburn, waiver, steady_state, motor_level, x_min, x_max, y1 to y10, and the CH2–CH5 min/max absolutes, but the class only declares things like y, T2_y_min_abs and T2_y_max_abs. So the compiler stops on undeclared names. I will declare them as class-level fields, not as locals in each handler, because these values are probably computed in one handler and then read in others (plotting, labels, saving), so they must live as long as the form does. Most are Double; motor_level is a String and the axis limits are Integer. In VB.NET a single "Dim y1, y2, … y10 As Double" gives every name Double, so one line is fine.

The serial/HID partial also needs its own missing fields declared in step. A test should open the form the way the program does, New then Load, and drive the tab's handlers to check that they run and that fields start at zero or Nothing before any data arrives.